The test comments in this test class open with internal work-item labels such as "Job L1:" through "Job L5:". These labels mean nothing to anyone reading the test suite later. They tie the tests to a planning scheme instead of describing what the tests check. The comments should read as plain descriptions of the behaviour each test pins down, with the label prefixes gone and the rest of each sentence unchanged. This keeps the tests understandable on their own and stops the comments going stale when the work breakdown is forgotten.

Each test in this class has a short comment that explains what it checks. The Black-Scholes textbook values and put-call parity, the Black76, American and Bachelier models, 32nds price formatting and parsing, the bar subscription PriceRequest descriptors, contract months and base names, and the local lookup criteria filtering are all covered. Every comment begins with a "Job Lx:" prefix. The prefix carries no information about behaviour. It only refers to some outside breakdown of work, and nothing in the tests gives it meaning. I want the comments to stand as descriptions of the tests themselves.

The fix is small. I drop the "Job Lx:" prefix from each comment and capitalise the first word that follows, so that "the option contracts" becomes "The option contracts" and "a 32nds contract" becomes "A 32nds contract". I keep the rest of each sentence as it is, including the continuation lines. The content is accurate and rewriting it would only invite errors about the numbers it quotes, such as 10.4506 and 5.5735. I considered swapping the labels for section headings or regions, but the tests already have descriptive names such as PricesMoneyAndQuantitiesFormatAndParse and SymbolLookupCriteriaFilterContracts, so more structure would add nothing.

There are no edge cases in behaviour because only comments change. Nothing about the test bodies, the helper that builds a Price from bid and ask, or the assertions changes. I still need to search the rest of the project for other "Job L" prefixes in test or source comments. No other file changes alongside this one, but others may carry the same labels, so I want them cleaned the same way for consistency. No new test is needed. The existing tests should compile and pass exactly as before, since the edit touches only comments.